On the campaign map, tapping a mission does nothing, so the player cannot open that mission's briefing and launch an assault. A tap should open the mission's detail panel. It should not open while the map is blocked from acting, for example while a dialogue is on screen.

The Mission class is only a MapObject with data fields: missionID, cassandraDialog and so on. It does not react to input. The detail panel's displayDetail exists, but the tests call it directly with the GameObject, and no path from a player's tap reaches it. MapManager has no reference to that panel either. I will make Mission implement IPointerDownHandler, which works through the EventSystem and is probably how other map taps are handled too. That seems better than polling clicks in MapManager. It needs a new public objectDetailUI field on MapManager. The handler checks MapManager.singleton.CanAct first, so a tap during a dialogue is ignored.

The test scene setup has to assign objectDetailUI. The tests should then open missions through OnPointerDown(null) instead of calling displayDetail. One case should pin the gate: with CanAct false the panel stays inactive. With CanAct true it opens and shows the briefing name for MS_01.